Saving settings fails when no download-update location has been set, for example after the setup wizard's Finish leaves it empty. The save should write the whole settings record either way, so nothing is lost or left half-written because one optional value is missing.

The save routine deletes the existing EmailFiler registry subtree, then writes each field with SetValue. DownloadUpdateLocation is passed as-is, and SetValue throws on a null value. A settings object with no location therefore aborts the save partway, after the old values are already gone. The test helper Configure hides this by always setting DownloadUpdateLocation to an empty string. I'll coalesce to "" at the write. A default on the property would not cover a caller that sets it back to null. While I'm in the save and load code, I'll also close the keys opened with OpenSubKey, both before DeleteSubKeyTree and after reading, so no handles stay open between calls.

In the tests, Configure should stop assigning the location. Then every test that builds its settings through it saves with the location unset. A test should confirm that such a save completes and that the later values, such as the quick-file names, read back. Reading the location back probably yields "" rather than null, which is worth a check.